Once a player doubles a crate's drop, the next crate they pick up does not offer the Double button. The double choice seems to stay latched to the earlier crate. Every new, undoubled crate should offer Double again, so players get that option on every crate they open.

The existing test picks up a crate, breaks it with the axe, doubles it, takes the loot, and then checks that the open panel has closed and the crate is gone. It stops there, so nothing checks what the panel shows for the next crate. The likely cause is that the open panel hides `_onDouble` after a double and never shows it again when a new container opens. Another possibility is a stored "doubled" flag that belongs to the panel rather than to the crate. I still need to look at where the panel sets up its state on open. The right fix is to reset the button's visibility from the current container's state each time the panel opens, not only when a double happens.

To pin the fix down, I extend the same test. It builds a fresh Crate at Air.Center, fires OnPickupDropContainer, and breaks the crate with the axe through `_onBreakAxe` on the closed panel. It then asserts that the open panel is active and that `_onDouble` is active again. It ends with the existing check that StandIn.Errors stays empty.